The count accessors in PolyMatEx and RectMatEx call native helpers with opaque names like dqe and dqf. Nobody reading the bridge can tell what these do without digging into Module1. The helpers need descriptive names, used consistently by both classes and their doc comments, so the bridge is readable and maintainable.

PolyMatEx.SetCount and GetCount dereference the first word of m_ppPolyMat and pass it to Module1.dqe and Module1.dqf. RectMatEx does the same through m_ppRectMat, and each class's summary comment names those calls to explain why the two share one count path. The names give no hint of their job. Elsewhere in the same effort the Sheet, PartPmt and Data helpers are getting Subject-Verb names, such as SheetSetCount and DataGetID. So I'm naming these MatSetCount and MatGetCount. They are shared by both mat classes, so a "Mat" prefix fits better than tying them to one class.

This is purely a rename. The handle dereference, the arguments and the virtual signatures stay as they are. The Module1 definitions of dqe and dqf have to be renamed in the same step, and I still need to check for any other callers. Both XML comments need updating so they don't cite stale names. A build is the main check. A round-trip of SetCount then GetCount on each class should still return the value set.